Computing the path cost of a link aggregation group fails in two cases: when a member port reports a default path cost other than 20000 or 2000, and when the group has no MSTP members. Such groups should get a usable path cost instead of an exception, so configuration generation keeps working.

Right now the LAG path cost method adds up a weight for each MSTP member port. It gets each member's GetDefaultPathCost and uses it as a key into TablePortSpeeds, which only has entries for 20000 and 2000. Then it returns 20000 / speeds - PATHCOST_OFFSET. Any other path cost makes the dictionary indexer throw. A LAG with no MSTP members leaves speeds at zero, so the division throws. Either way, one odd port stops the whole computation.

I'll switch to TryGetValue and skip members whose path cost has no entry, since they have no known weight to add. I'm not adding more keys to TablePortSpeeds, because I can't be sure what the right weights would be. When speeds ends up zero, I'll return MSTP.MSTP.DEFAULT_PATH_COST rather than a made-up number. That matches how a port with no known speed is treated. I still need to check that constant exists and is accessible from here. Tests should cover: two 20000 members giving 9900, a LAG with no MSTP members, a LAG whose only members have an unknown cost (both should give the default), and a mix where unknown members are simply ignored.